The results table currently reads the final total (最后得分) as text, so the grid and the exported sheet show it as a padded string such as "90.00" rather than a number. The total should come back as a plain numeric value again, e.g. 90 or 80, while the per-round score columns keep their current formatting. The tests that pin the total's display need to match.

Right now `Initialize` builds its ranking query with `CAST(d.最后得分 AS TEXT) AS 最后得分`. The comment next to it says the point of the cast is that the formatted value written back later keeps its decimals, because a number column would turn "90.00" back into 90. Making the total a text column is probably the wrong trade, though. A string total most likely sorts and compares as text, and it is inconsistent with the ranking, which is computed numerically in the same query. So I'm dropping the cast and the comment, and selecting `d.最后得分` directly. I'm not adding formatting anywhere else to keep the decimals.

The visible result is that the total loses its trailing zeros, while the round columns built from 环节设置 through the `{0}` placeholder stay formatted. The tests have to reflect that. In the two-round results grid, columns 10 and 11 still read "50.00|40.00" and so on, but column 12 becomes "90" and "80". That includes the contestant with no final-round score, whose row becomes "80.00||80". In the export test, the sheet cell at index 10 is read with `StringCellValue` and should now be "80" instead of "80.00". Cell 9 should still be null, and `LastRowNum` should still be 2.